When a scene that has a collision monitor is saved and loaded again, the bodies' collision groups do not come back as they were. Each body should keep exactly its part type's group, the very group the scene's KinematicsManager holds rather than a look-alike with the same name, plus the monitor group it was put in. Nothing should be lost or added, however many save/load rounds there are, and the monitor should still list its bodies. Changing a loaded body's type afterwards should swap only the type group. Otherwise collision monitoring silently breaks after a reload.

Today XdeCollisionRuleSet.IntegrateRule merges a collision monitor's rule into rules[0]: its groups are appended to the main rule, and its pairs are added there or overwrite an existing pair's mode. So the monitor's groups become part of the scene's own rule and are saved with it. A loaded body probably reconciles its groups against rules[0] and its type's group. If that is so, a monitor group that sits in rules[0] cannot be told apart from a scene group, and it is likely dropped or mishandled on reload. In the test scene, the collision groups are also created fresh with ScriptableObject.CreateInstance in the scene build. A loaded body that looks groups up by name therefore cannot find the scene's own instances, and probably ends up with new objects that KinematicsManager.collisionGroups does not know.

I keep rules[0] for the scene's groups only. I track integrated rules in a separate list, m_integrated, which the engine component sends beside the main rule and which is never folded into rules. RemoveGroups must also drop any integrated rule holding a removed group, so the engine does not keep stale pairs. One existing core test checked that an integrated pair's mode landed in rules[0]. It now has to assert that rules[0].groups stays as the scene set it. I also considered tagging monitor groups inside rules[0], but that would leave save and load to sort them back out. Keeping them out of rules is simpler.

For the test harness, I register the group names (the PartType names plus ENVIRONMENT and PLAYER) as resources and build the scene's groups from Resources.Load. A loaded body's name lookup then returns the very instances KinematicsManager lists. The test I'm adding places a fixed cube and a mobile cube and creates a monitor with the mobile cube in its first group and the fixed cube in its second. It expects "Collision Monitor group2, FIXED | Collision Monitor group1, MOBILE". Then it saves, deletes all and loads twice, checking the string is unchanged each time, so accumulation across rounds shows up. It asserts that each body's non-monitor group is the same object as kinematics.collisionGroups at its type's index. It reopens the monitor popup and checks both target texts still name the right body.

Last, I select the loaded mobile box and make it fixed. Its groups should read "Collision Monitor group1, FIXED", so the type group is replaced while the monitor group survives. That edge case ties type changes to the new separation.